When a figure such as the desert old man with cane is knocked over by the ball or a bullet, it keeps running its scripted walk-and-turn routine. The fallen figure should stop acting on its walk. A reused figure should start its walk fresh, not carry over a half-finished turn or leg.

In the collision handler, both the first branch and the bullet branch (guarded by bulletHit being false) turn the figure into a physics object. They enable meshColl, disable capsuleColl and clear rb.freezeRotation. Nothing stops the coroutines that drive the walk, so a turn or leg can keep rotating or moving the body while it tumbles. movingBool and movingBackwardBool also stay set from whatever leg was active. A turn coroutine probably chooses the next leg when it finishes, so stopping it partway would leave the flags in a stale state.

I'll call StopAllCoroutines in both branches and then clear both movement flags. That way a re-armed figure begins its walk from scratch instead of from the interrupted turn. Stopping every coroutine is broader than stopping just the walk ones. I still need to check whether any other coroutine on this component has to keep running. The re-arm check started after a bullet hit runs through InvokeRepeating, not a coroutine, so it is not affected. The same edit goes into every figure script that uses this pattern. A test should show that after a hit the figure stops moving under script control, and that after re-arming it starts a normal walk.